The send routine for heart-giving app requests records each recipient's send time in a local named `today`. The name suggests a calendar date, but it holds the exact moment of sending. It should be renamed so readers don't misread what gets stored in `LastInviteRequestedTime`.

In this routine one `DateTime.Now` value is captured before the loop over `request_nodes_`. That same value is written into `NetworkManager.LastInviteRequestedTime` for every recipient. Recipients can arrive as a `to` array or as separate indexed keys, and both paths write the same value. The value is a full timestamp, yet it is called `today`. Anyone reasoning about the per-friend wait between sends could mistake it for a date with the time stripped. The heart-asking routine has the same misleading `today`, there compared against `request_time.AddHours(1)` with a strict greater-than. It is renamed in step so both send paths read the same way.

I'm renaming rather than truncating to `.Date`. Truncating would change what the wait compares against and would break the one-hour check. The new name is `now`, which says what the value is. It is a pure rename of a local. The single capture point is kept, so every friend in a batch still gets an identical time. No behaviour changes, so no new test is needed beyond making sure the code still builds.